The lottery DIY tests skip the real UI. The daily-quest test reaches the daily activities popup by calling the free-reward popup's goto handler directly. The claim test calls the quest row's claim handler directly. Neither test shows that a player's tap on the actual buttons does anything. These tests should drive the game the way a player does, so that broken button wiring makes them fail.

Right now TheDailyActivitiesPopupListsTheDailyQuests casts the result of UIManager.inst.OpenPopup to LotteryDiyFreeRewardPopup and invokes OnDailyGotoBtnPressed. The claim test calls done.OnClaimButtonPress on the finished QuestItemRenderer. Both bypass the button components. A missing or miswired click handler, or a disabled button, would still pass. Other test suites are moving the same way, replacing direct handler calls with taps, for example RecommendV2PopUp's OnDisplay becoming a tap on "RateBtn".

For the goto step I plan to open the popup without keeping a reference and tap the named object "dailyRewardGotoButton" through RunningGame.Tap. I should confirm that name matches the prefab. For the claim, there are several quest rows in the grid, so tapping by name would be ambiguous. Instead I'll click done.claimButton's gameObject through Program.Click, which targets exactly the finished row. The existing waits stay as they are. I still wait up to 10 frames for the DailyActiviesPopup to appear, and up to 10 frames for the quest to drop out of DB_Quest. The assertions that the row leaves the grid and the reward quantity rises by Reward_Value_1 remain the behaviour pinned down. Now they are reached through real input.